Searching in the app selector hides filters that should match. A filter stays visible only when the text matches both its base name and its name. There is also a filter with no name. Separately, the tree's list of child items lists the services but never the filters under a node. Users expect a filter to appear when either name matches, and expect the filters to show up in that list.

Right now ApplySearchString on the filter item sets IsVisible from IsSearchMatch on Filter.BaseName and on Filter.Name joined with a logical AND. A filter therefore drops out of view unless the search text matches both names, which is backwards for a search box. Filter.Name can also be null. I switch to OR and pass Name ?? "" so a missing name becomes an empty string instead of reaching IsSearchMatch as null. I need to check how IsSearchMatch treats an empty string, probably as a non-match for non-empty text. BaseName alone then decides, which is what we want.

The enumerator that yields a node's children covers Services but skips Filters. So filters never take part in whatever walks those children, such as search visibility or expansion. I add a Filters block after the Services block with the same null guard, so nodes without filters behave as before. A test should cover four cases. A match on the base name alone keeps the filter visible. A match on the name alone keeps it visible. A null name does not throw. A node's children include its filters after its services.